When the edit or delete menu items are hidden, for example because the user may not change items, they still get re-enabled once an item is focused in the list. The edit action can also still be triggered through the contextual edit entry. Hidden actions should stay disabled and unreachable.

Right now the handler that reacts to focus changes in betterListView2 sets itemWijzigenToolStripMenuItem, miCopy_klm, miPrint_klm and itemVerwijderenToolStripMenuItem all to the same flag. That flag is true whenever an item is focused. So if something elsewhere makes the edit or delete entries unavailable, the next focus change quietly enables them again. Also, itemContWijzigenToolSMI_Click calls itemWijzigenToolStripMenuItem_Click directly, without any check. That lets the edit run from the context menu even when the main edit item is hidden.

I'm keeping copy and print tied only to focus. For edit and delete I'll compute enabled as "focused and Available", using the item's own Available state as the source of truth. I'm not adding a separate permission field, since that could drift out of sync with whatever sets visibility. I also want a guard in the context handler that returns early when the edit item isn't Available. A test should hide the edit and delete items, focus a list item, and assert that both stay disabled while copy and print become enabled. It should also check that the context edit click does nothing while the edit item is hidden.